When a different wall is assigned to the opening factory, the selected wall segment index is kept from the previous wall. If the new wall has fewer segments, the index can point past the end of the rebuilt list. Switching walls should start from the first segment.

The Wall setter goes through SetValue, which calls OnSetWall when the reference changes. OnSetWall stores the new wall and rebuilds WallSegments from the border entries when the wall is an IGeometryWithBorder. Nothing touches WallSegmentIndex, so it keeps its old value, and the comment on the setter admits it may point past the new list. The simplest correct behaviour is to set WallSegmentIndex to 0 inside OnSetWall. I put it there, not in the setter, so every path that reaches OnSetWall gets the reset. I also put it before the segment rebuild, and I update the setter comment to match.

Open points remain. Setting WallSegmentIndex through its property probably raises its own change notification, so I need to check that it does not read WallSegments while the list is mid-rebuild. Index 0 is still invalid when the new wall has no border or an empty list, so consumers must still guard against that. A test should assign a wall with several segments, pick a later index, then assign a wall with fewer segments and assert that the index is 0.